The game folder can be changed while a download is paused, which leaves the paused download pointing at the wrong folder. Only an active download or a running game blocks this today. The download progress bar can also shrink as files finish, because finished files drop out of the total. Progress should only grow and end at the full size. The page state should refresh for every property change, not only for some.

ChooseGamePath and ConfirmGamePathChange refuse a path change only when IsDownloading or isGameStarted is set. A paused download keeps its state and will resume into GamePath, so I add IsDownloadPaused to both guards. The check in ConfirmGamePathChange matters because the download state can change between choosing a folder and confirming it. In the download loop, a finished file is taken out of progressByFile with TryRemove, so its bytes leave the running sum and the bar falls back. I want a finished file to stay in the map at its full size, using GetDownloadedFileSize, so the sum only grows and reaches the total.

SetWebProperty calls OnPropertyChanged and then ScheduleWebStateUpdate. I move the schedule call into OnPropertyChanged, so properties that raise change notices without going through SetWebProperty also refresh the page. That means I take the call out of SetWebProperty so each change doesn't schedule twice, and I fix its doc comment to match. Tests should check that changing the path fails with the error toast while a download is paused, and that reported progress never decreases and ends equal to the total.